The back-to-front sort of queued draw items is a dense one-line comparison. Nothing says why queue order breaks depth ties, so someone could drop it and make equal-depth items flicker. The sort should read clearly and record why it works this way.

Right now the draw pass sorts m_queue with an inline lambda. It orders by Depth ascending, which the draw method treats as back to front. When two Depth values are equal, it falls back to Order. The fallback matters because List.Sort is not stable. Without Order, items at the same depth could come out in any order and swap between frames. Nothing in the code says this, and the ternary hides the intent. I want a named static comparison method with a short comment about the instability, and the sort call should pass that method instead.

I could switch to LINQ OrderBy with ThenBy, since that sort is stable. But it allocates a new sequence each frame. It would also make the Order tie-breaker look unneeded when it is really the clearer guarantee. So I'm keeping the in-place sort.

The behaviour must stay exactly the same. A test should check three things: items with different depths come out in ascending Depth, items with equal depth keep their queue order, and an empty queue still returns early.